The lookup that decodes an entity's extended-attributes type into its description leaves the database command and data reader open after it runs, including when it returns early. Repeated lookups can leak connection resources. Both should be released on every exit path.

Right now the code gets a DbCommand from provider.Connection.CreateCommand(). It sets the SQL text, which has the CO5A_DESCR column built in, adds the @IdTipo parameter from EntitySelected.ExtendedAttributesType.Value, and calls ExecuteReader. Neither the command nor the reader is ever disposed. The while loop over reader.Read() returns on its first pass, giving null for a DB null or the string otherwise. Zero rows fall through to the final return null. So every path leaves an open reader behind. With some providers that blocks the next command on the same connection.

I'll wrap the command and the reader in using blocks instead of adding explicit Close calls. That way the early returns inside the loop still dispose both, and the control flow and return values stay exactly as they are. A test should check that repeated lookups on one connection work for the three cases: a row found, a DB null, and no rows.